Several config table classes, including the game point reward table config, name their Firebase path field `EPlayAction_Tag` or a misspelled `ExisterTableCongfig_TAG`. The names look copy-pasted and do not match the class, which misleads readers. Each class's path field should be named after its own table, with the same path and behaviour.

In `EGamePointRewardTableConfig`, the private static string holding `MainDatabase.rootTable + "Config/EGamePointRewardTableConfig"` is called `EPlayAction_Tag`, and the constructor passes it to `FirebaseDatabase.DefaultInstance.GetReference`. The name points at some other action table, not this one. Sibling configs have the same problem: EWorldCrystalEventConfig, ESurpriseRewardTableConfig, ESurpriseRewardRandomTableConfig and EGamePointEventConfig use `EPlayAction_Tag`, and EExisterTableConfig and EItemTableConfig use the misspelled `ExisterTableCongfig_TAG`. I'll rename each to `<ClassName>_TAG`, for example `EGamePointRewardTableConfig_TAG`.

Because the field is private, only its declaration and the `GetReference` call in the same class need updating. Moving the string into a shared constant class would be a larger change than a naming cleanup needs. The path value stays exactly the same, so there is no change at runtime. In EItemTableConfig I'll also rename the leftover `ExisterTableConfig...` local variables. Other files with the same leftover names probably need the same treatment. There is no behaviour to test beyond compiling and checking that each reference still resolves to its own path.